When the on-screen game timer is destroyed, it stays subscribed to the application controller's game start and end notifications. The controller then keeps the dead timer alive and calls into it on later games. A destroyed timer should drop both subscriptions.

GameTimer attaches OnGameStart and OnGameEnd to ApplicationController.Instance's onStartGame and onEndGame. Nothing detaches them, so destroying the timer's object leaves the controller holding delegates to a destroyed component. The next game start would reset duration on an object Unity has already torn down. I'll add an OnDestroy to GameTimer that unsubscribes both handlers. It first checks that ApplicationController.Instance is still truthy, because during scene teardown or quit the controller may go away before the timer does.

The existing PartsTests overlay test is the natural place to check this. After its current asserts, it destroys the GameTimer's gameObject and steps the player loop once so the destroy actually happens. It then reads the non-public instance fields onStartGame and onEndGame through reflection and asserts that no entry in either invocation list targets the timer. A null field counts as an empty list, so the check also passes when no subscribers remain.